When an animal's sound starts playing, its pan and pitch don't yet reflect where the animal sits relative to the pointer. The first moment of audio can come from the wrong direction. The sound should be positioned correctly from the instant it begins.

At the moment, the per-frame method moves the target toward its destination and then computes currPan, and probably the pitch too, from the offset between the target and the pointer's world position. The pan is clamped to -1..1 against HalfWidth(). That calculation lives only inside the frame update. The routine that begins playback clears mouseHover, sets processing, resets the location beep and starts the looping animal clip. It never recomputes those values, so the clip first plays with whatever pan and pitch the previous frame left behind.

I'll pull the pointer-offset calculation out into its own private method. The update calls it where it does now, and the playback routine calls it just before assigning and playing the clip. That keeps a single copy of the math and avoids duplicating it. I still need to check that currPan and the pitch actually get applied to source when playback starts, and not only later in the update. A test should confirm that the pan is correct on the first frame the clip plays.